When a domiciliation correction for a SEPA return fails, the messages shown to the user read badly if there is no holder name. One has a dangling space before the colon, one ends with empty parentheses "()". When a name is present, it is inserted without a linking word. Each message should read naturally in both cases. It should mention the name only when there is one, introduced properly.

The domiciliation correction routine in Releve reports three failures through MessageRetourSepa. These are an incomplete origin or new account, an exception while updating, and no recipient or beneficiary holding strIbanDepart. Each message concatenates strNom directly. When strNom is empty, which probably happens for rejected transactions with no debtor name, the text becomes "domiciliation  non applicable" with a double space, or "domiciliation  : …", or ends with "()". When strNom is filled, "domiciliation Dupont SA" lacks the "de".

I'll build the name fragment conditionally with the existing IsEmpty helper and an inline If, so no new helper is needed. For the first two messages that gives " de " & strNom, and for the third it gives " (" & strNom & ")". It only touches presentation. The Return False paths and AddErreurSev2ToLog stay as they are. Other callers building similar text may deserve a look, but that is separate. A test should pin the exact wording for both cases: an empty name gives no parentheses and no double space, and a set name appears as "de <nom>" or "(<nom>)".